The contracts journal form depends on WinForms-only and designer-generated helpers to find the depo order template and to build the technical mail record. This breaks when the code is hosted or built outside the usual WinForms startup, or when the typed dataset's generated helper methods are not available. The template path and the tech-mail row creation should work in any host and behave exactly as they do now.

Right now DepoTemplatePath combines Application.StartupPath with "Templates" and "DepoOrder.rtf". That ties the path to the WinForms Application class, and StartupPath is probably not meaningful when the code runs under a different host or a test runner. AppDomain.CurrentDomain.BaseDirectory gives the application's base folder in any host. For a normal desktop launch it should point at the same folder, though it probably carries a trailing separator. Path.Combine handles that, so the final path stays the same. If someone launches the program with a shadow-copied or custom AppDomain, the base directory could differ, and that case is worth a check.

In the mail-building method, the tblTechMail row is created with the generated NewtblTechMailRow and added with AddtblTechMailRow. I'll switch to the base DataTable calls: NewRow cast to tblTechMailRow, then Rows.Add. The typed table's NewRow should still return the typed row through its NewRowFromBuilder override, so the cast holds and column defaults still apply. Whether the generated helpers ran any extra logic beyond that still needs a look. Nothing else in the method changes. A test should build a journal row, generate the tech info, and confirm TicketID, broker fields and the IsAskSend/IsBidSend flags come out as before. It should also confirm the template path resolves to Templates\DepoOrder.rtf under the base directory.